The icon helpers `GetIconByIndex` and `GetIcon` work, but their parameter and local names are hard to read. One parameter is called `parentHandler`, another is `_ip`, the index parameter is named `Index` in Pascal case, and the handle local is called `RetVal`. None of these say that the first argument is the instance handle passed to `ExtractIcon`. I want clear, conventional names and tidier bodies, with no change in behaviour. Callers that use named arguments will need updating, so this should be noted.

Right now `GetIconByIndex(IntPtr parentHandler, string filename, int Index)` declares `IntPtr RetVal` and assigns it on a separate line from `ExtractIcon`. It returns null when the handle is zero or 1. Otherwise it clones `Icon.FromHandle(RetVal)`, destroys the handle, and returns the clone. `GetIcon(IntPtr _ip, string icon)` trims off a trailing ",index" when there is one. It then calls `GetIconByIndex` with the quote-trimmed path, stores the result in `ico`, and returns that. The logic is fine. The trouble is the names. `parentHandler` suggests a window parent, but the value goes straight into `ExtractIcon` as its first argument, which is an instance handle. `_ip` tells the reader nothing. `Index` and `RetVal` break the usual camelCase style for parameters and locals.

I'm going to rename the first parameter of both methods to `instanceHandle`, `Index` to `index`, and `RetVal` to `handle`, declaring `handle` on the same line it is assigned. In `GetIcon` I'll return the `GetIconByIndex` result directly and drop the `ico` temporary. The XML `param` tags need to change to match, or the doc comments will point at names that no longer exist. I'm keeping the clone-then-destroy ownership logic, the zero/1 sentinel check, and the index-parsing and quote-trimming order exactly as they are. Those are the behaviour, and this is meant as a rename only.

Positional callers are unaffected. Any caller that passes named arguments such as `parentHandler:` or `Index:` will stop compiling, so I should search the solution for those. Existing tests should pass without edits. If there are none, the useful ones would pin down three cases: an index of 0 on a file without icons returns null, a "path,1" string picks the second icon, and a quoted path with an index still resolves.